When an object has no rn but does have a dn, the rn is derived from the dn both when writing XML and when loading it. ACI dn segments can hold bracketed parts that contain '/' themselves, such as a segment naming another object's dn. Today the derived rn for those objects is cut at a slash inside the brackets, which gives a truncated, wrong rn. The derived rn should be the whole last segment of the dn, counting only slashes that sit outside brackets, and both directions should agree.

Right now both places that fill in a missing rn, the "rn" attribute write when option is WriteXmlOption.All and the "rn" case in the attribute loop of LoadFromXml, call Regex.Replace(dn, "^.*/", ""). That pattern is greedy and knows nothing about brackets, so it strips everything up to the very last '/' in the string. For a dn whose final segment looks like "out-[uni/tn-x/ctx-y]" the result is "ctx-y]" and not the full bracketed segment. The cause is that the regex treats every slash as a segment separator.

I want to keep the shape of the code: one Replace that removes a prefix ending in a separator slash. So I am swapping the pattern for one that tracks bracket depth with a .NET balancing group. The prefix is made of non-bracket characters, '[' pushing a capture, or ']' popping one. The conditional (?(d)(?!)) fails the match if any bracket is still open, and then a '/' must follow. Because the repetition is greedy and backtracks, the match ends at the last slash at depth zero. That handles nested brackets correctly, which a simpler "no ']' after the slash" lookahead would not. A shared helper would avoid writing the pattern twice. But the file spells logic out per attribute, so I keep it inline in both spots and update both comments to say "outside brackets". Reading and writing then stay consistent.

Edge cases: a dn with no brackets behaves as before. A dn with no top-level slash has no match, so rn stays the whole dn, which is also unchanged. With an unmatched ']' the pop fails, so the prefix cannot run past it. How a malformed dn should derive its rn probably needs a look, though real dns should be balanced. The existing caveat still holds: on load, rn is only derived if dn was read first. Tests should check that "uni/tn-a/out-[uni/tn-b/ctx-c]" gives "out-[uni/tn-b/ctx-c]" on both the write and the load path. They should also cover a nested-bracket case, a plain "uni/tn-a/ap-b" that still gives "ap-b", and a dn with no slash.